Every error report the application writes through ClassErreur.Erreur ends with the literal number 603, after the current company name. That number is fixed in each catch block across the stock furniture screen, the cash-register screens, depot, clients and the rest. When a report arrives, there is no reliable way to know which release of the software produced it, because the tag never changes between builds. Error reports should carry the application's actual current version instead, so support can match each trace to the build that produced it without asking the user.

Right now every catch block in this stock furniture file builds the second argument to ClassErreur.Erreur the same way. It takes Class_societe._nom_courant, appends a space, then appends the integer 603. The same shape shows up in the generic Exception handlers and in the handler that first rolls back bd.Trans when it is non-null and closes bd.Cmd.Connection before logging and returning false. In one of the caisse files the value is the string "603" rather than the int, so even the hard-coded form is not consistent. The result is that every log entry claims to come from "603", whatever build is actually running.

The cause is simple. Someone put the version in by hand at each call site, probably once, and it was never kept up. Bumping it would mean editing dozens of catch blocks in many namespaces at each release, which clearly has not happened. The fix is to point every call site at one place that already holds the application's version. Program.maj is that place, and it is the name I will use. I should still check what it holds and how it is set at startup, so the logged text stays meaningful.

I considered moving the company-name-plus-version concatenation into ClassErreur.Erreur itself, or adding a helper that builds the tag. That would touch the signature that every caller depends on and widen the change. Swapping the trailing literal for Program.maj keeps the string format exactly as it is today: the company name, a space, then the version. Anything that parses these logs keeps working. It is also a mechanical, low-risk replacement I can apply the same way everywhere.

For edge cases, string concatenation in C# accepts either an int or a string for Program.maj, so the sites that used 603 and the one that used "603" all compile the same way. If Program.maj could be null, concatenation yields an empty segment rather than throwing, which is acceptable inside a catch block. Program.maj needs a look for when it gets set, since an early failure could log before it has a value. The rollback path's ordering stays the same. Only the logged tag changes, and the method still returns false after logging.

This has to be applied everywhere the literal appears, not only in this file. The other forms already get the same treatment: root namespace, caisse and its menu, mvts, stats, outils and ventes folders, depot, divers and clients. Further files still need a search for any remaining 603 or "603" next to ClassErreur.Erreur. A test should force an exception in one of these handlers and assert that the recorded context equals Class_societe._nom_courant, a space, and the current Program.maj value. It should also confirm that the rollback branch still returns false.